The rule that the two wait-time text boxes are editable only while the wait checkbox is ticked is written out twice: once in the setup method and once in the checkbox's change handler. If one copy is edited later, the two places can drift apart. The rule should live in one place.

In the setup method, after assigning iWait_flag, the code ticks taikiCheckBox when the flag is 1. It then sets taikiTextBox1.Enabled and taikiTextBox2.Enabled straight from taikiCheckBox.Checked. taikiCheckBox_CheckedChanged starts by setting those same Enabled values from the same Checked state. So the rule "text boxes usable only while waiting" is copied into two places. The Checked assignment may already fire the handler, but not when the value is unchanged, which is probably why the setup code does it explicitly.

I'll replace the duplicate lines with a direct call to taikiCheckBox_CheckedChanged(this, EventArgs.Empty), and move the explanatory comment onto the handler. One thing I still need to check is whether the handler does more after the Enabled lines, since the call now runs all of it during setup. Calling it twice is harmless for the Enabled assignments. A test should confirm that for iWait_flag 1 and 0 both text boxes end up enabled or disabled to match the checkbox.